Tapping an attached document whose file is gone from the server currently fails with no feedback: the download error escapes the tap handler and the user sees nothing. A failed download or file write should instead appear as an error dialog, like the app's other errors.

Today the Tapped handler on each attachment image awaits ImageService.DownloadImage, writes the bytes to a temp file named after the last path segment, and opens it with Launcher.OpenAsync. Nothing catches around these calls, so in an async event handler a missing document probably throws unobserved, and the user gets no message. The rest of the app reports errors by sending the exception on MessagingCenter under "Error", which seems to end in a dialog starting with "Errore:". I'll wrap the whole handler body in try/catch and send the exception that way. I'm not adding a separate check for a missing file before downloading, so a failed write or launch is reported the same way. The same tap handler sits in two views, so both need the wrap.

The test extends the existing attachment scenario. After a document is uploaded, it deletes the stored file at web/scan_2584altd88/fattura.pdf under the media folder. It then taps the single Image's TapGestureRecognizer through SendTapped on the UI thread and asserts that a dialog starting with "Errore:" is seen.